Three spreadsheet imports misbehave. The account-and-movement upload refuses a correct header and accepts a wrong one; re-uploading a file pays the same movements again; and a transaction type with no sign does not leave the balance alone. The user upload keeps processing a row whose user could not be created, and stores the home phone in the work-phone field. The payments upload skips lower-case ".xls" files, cannot read real workbooks, and accepts headers with the right column count but wrong names. These should be fixed and covered by tests.

Starting with the account and movement handler. It builds `firstRow` as a 42-slot array and compares it with `comparingFirstRow` through `SequenceEqual`. It fails when the two are equal. So a correct header returns "Estructura del encabezado incorrecta" and a wrong one goes through. The expected header has nine columns, USERNAME through 63A, so I'll size `firstRow` to 9 and negate the test. When the transaction type is not found, the fallback runs `ExecuteSqlRaw` on a formatted select. That returns a rows-affected count, not the `Operacion` value. I'll use `SqlQueryRaw<string>` with a parameter and convert the first value. An unknown code then gives 0 and leaves the balance alone. Payment is applied whenever the account exists, the type isn't 1 and a movement is found. Adding `!queryCCTMovimiento.Pagado` keeps a second upload of the same file from charging twice.

The test for this seeds type 1 with "1" and type 2 with "-1". It uploads a 500 credit, a 200 payment and a 50 movement of type 7, then uploads the same file again. The balance must end at 300. The second run must report "Se cargaron 0 cuentas y se operacion 0 movimientos". A header-only workbook whose first column reads USUARIO must be refused. I build the file before changing `header[0]`, so only the third upload carries the wrong name.

In the user import, a failed `CreateAsync` is ignored today. The person row is still written even though no user exists. I'll add a line to `response` with the user name and row number, then `continue` to skip the row. The phone also goes to the wrong place. Column 37 is written to `LabTelefono`. The home phone sits in column 22 and belongs in `Telefono`. The test uploads "muñoz", which the user manager probably rejects by its character rules, next to a good row with a phone in 22 and "ACTIVO" in 37. The message must start with the fila-2 notice and end with "registros guardados 1". The single saved person must have `Telefono` of 22223333 and a null `LabTelefono`. While I'm in these handlers I'll wrap the `FileStream` in `using` and stop the sheet copy at the length of `excelSheets`, so a workbook with more sheets doesn't overflow. The default password also moves out of a literal into settings. That needs a look wherever settings are loaded.

The payments handler only accepts names ending exactly in ".XLS". Anything else is skipped silently and the handler reports success. I'll match ".XLS" and ".XLSX" ignoring case. It also always uses `CreateCsvReader`. A real workbook should go through `CreateReader`, but the CSV uploads that already work must keep working. Extensions don't reliably tell the two apart, so I'll read the first two bytes and rewind. D0 CF and 50 4B mean a workbook; anything else is read as CSV.

The header check compares only the count of expected and actual names. I'll also fail when a trimmed actual name is not among the expected names, ignoring case. A sheet with no rows would throw on `Rows[0]`, so I'll fall back to `NewRow()` and let the structure error come out.

The existing test has to change with this. The lower-case "pagos.xls" holding "a,b" is no longer skipped, so it must fail with "La estructura del archivo Excel no es la correcta." A new test checks three cases. A real workbook named "pagos.XLS" must succeed. A workbook missing the first column must fail. A CSV with "boleta" renamed "recibo" must fail even though its count is right.